The two report tests that run sweeps with auto-save and merge each build the same report configuration inline: two sweeps, TXT, XLS and PDF, a relative data folder. They also each declare the same helpers for listing the saved files and counting time stamps. The remote-runs test goes further and sets up its own PIMServer, ini file and socket by hand, repeating what the remote-control tests already do. The duplication makes the tests hard to keep in step. The tests should share one setup and one way of serving remote control, with the same assertions as before.

Today Each_Sweep_Is_Saved_And_The_Run_Merged_Into_One_Report_Per_Format and Remote_Runs_In_A_Row_Each_Merge_Their_Own_Reports each pass a lambda to Open that edits the XDocument. It sets SweepTimes to 2 and sets AutoSave, Merge, Format and DataPath on the Report element. Each test also declares local files and stamps funcs. The remote test then picks a free port with Analyser.FreePort and writes robtafen.ini with that port. It builds a PIMServer from main.OnTaskExecuted and main.OnCommandExecuted, connects a Socket with a 60-second receive timeout, asks "port" and runs two remote sweeps. At the end it shuts the socket, then stops the server and deletes the ini in a finally. That is almost exactly what RemoteTests.Serve already does, except that Serve is private and takes no command handler, only an empty one.

My plan is to lift the config edit into a static AutoSaveAndMerge(XDocument) and pass it to Open as a method group. The files and stamps helpers become private members, because both tests use them. The merged predicate stays local to the remote test, since it is only used there. For the server, I'd rather reuse Serve than keep a second copy in this file. That means making Serve internal and giving it an optional CommandEventHandler onCommand. It falls back to the same empty handler when none is given, so the existing callers behave as before. The remote test then calls Serve with one client, main.OnTaskExecuted and main.OnCommandExecuted, which is how the window's load builds the server. The body works on c[0]. The usings for System.Net.Sockets and WELTEZOServer are no longer needed here.

One thing to check is that the first test set NtmsOneRpt to "1" and the remote test did not. Sharing one setup gives the remote test that attribute too. I still need to confirm that the merged predicate holds with it: three files per run, and every TXT with two "Time Stamp:" lines. I only want the refactor if it leaves the assertions as they are. If the attribute changes how the remote runs merge, the remote test would need its own variant instead.

Serve also calls TestConfig.MainForm() before building the server, which the inline version never did. In the remote test this happens after Open and a first Sweep on the live window. I need to make sure that call does not reset the report settings the window is using, or the later remote runs would save differently. I also need to confirm that Serve's own cleanup shuts the client socket, stops the server and deletes the ini, as the inline version did. Serve's shutdown half still needs a look.

In another file, the daemon-restart test moves next to the measurement tests that own the started window and its Pump. The other Pump then no longer has to be internal for DaemonTests, which keeps only the e-mail tests and their usings. That is separate from this file but part of the same tidy-up.

The tests should keep pinning down the same things. After one sweep run, three merged files remain and the TXT holds two stamps. After each of two back-to-back remote "sweep:freq" runs, another three merged files appear, each TXT with two stamps. Each remote call returns "run" while the window's thread keeps pumping. The existing RemoteTests callers of Serve should still pass with the empty command handler as the default.